The side-obstacle avoidance in PTURBoostBullet's AvoidSystem carries two local Transform variables, `position` and `sidewaynegative`, that only alias the bullet's own transform. Their names suggest separate reference points, which confuses readers. Clean this up so the code reads plainly, with avoidance behaviour staying exactly the same.

AvoidSystem declares `position` and `sidewaynegative` as Transform locals, both assigned `transform`. Transform is a reference type, so each is just another name for the same component. The two raycasts cast forward from the bullet's position offset by plus and minus `transform.right`, reading `position.position` and `sidewaynegative.position` respectively. Those names suggest separate origins, or a snapshot taken before the `transform.Rotate` call between the casts, but neither is true: both read the live transform.

I'll drop both locals and write `transform.position` directly in each raycast. That makes the existing behaviour visible, including that the second cast happens after any rotation the first branch applied. The offsets, the `range`, the `hit` reuse and the tag checks stay as they are. This sits alongside similar tidy-ups elsewhere, like redundant casts and fully qualified collection types. A test should confirm that the rotation still occurs when an "Obstacles" or "Player" collider lies ahead on either side.